The helper in SlotReelCoinCtrl that turns the coin amounts (money before the spin, total paid, current money, total spend) into ints is named as if it rounds. Its body casts with (int), which truncates. The name should match what it does, with no change in behaviour.

The spin bookkeeping turns moneyBefore, totalPaid, money and totalSpend into ints through ConvertDoubleToIntAndRound, then logs them. The body starts with (int)value. That cast truncates toward zero, so 2.7 becomes 2. Someone reading the call sites would expect rounding to nearest and could misjudge a balance that looks one coin off. I still need to read the rest of the body to confirm nothing later rounds. If it really rounds, the name is right and I should drop this change.

I'm fixing the name, not the behaviour. Changing to real rounding would shift displayed and logged amounts, and that is a separate decision. The method has no access modifier, so it is private to this class. All four calls in this block need the new name ConvertDoubleToInt, and I should search the file for any other callers. A test should check that the converted values are unchanged, for example that a fractional amount like 2.7 still comes out as 2.